This test class creates the engine's native COM dictionary directly and checks how it reads as pairs and answers Contains through two different interop interfaces. That ties the suite to the native component and to interop layouts that are being reworked. The class should go back to covering only the startup-sequence services it exports, with no direct engine COM dependency.

Right now EngineDictionaryReadsAsPairsAndAnswersContains does three things. It constructs an FPxComDictionary and seeds it with "SYMBOL=IBM&ACCT_NUM=X123". It casts the dictionary to Interop.DataEngine.IPxComDictionary and calls GetDictionary, which probably comes from the ApplicationContainer.Extensions namespace. It then casts to the PxCOMUtilities IPxComDictionary to check Contains, including the null case. So the test needs the native object to be creatable on the test machine. It also relies on both interop declarations lining up with the real vtable. The DataEngine service interfaces are being redeclared to start with Init, then Request and Requery where their callers use Requery, so I don't want a test in this class resting on that layout while it moves.

I'm removing the test and not patching it, because it checks an interop detail rather than anything this class is about. Once it is gone, the Legacy.ApplicationContainer.Extensions and Interop.PxCOMUtilities usings have nothing left to serve, so they go too. The other usings should still be needed by the remaining tests, but I should confirm that when it builds. The exported AlertsService recording service and the tests after it stay as they are.